Several geometry helpers misbehave on edge cases, and the tests should pin down the correct behaviour. A point on a polygon vertex counts as inside even when boundary points should not count. Splitting a curve by an open polyline loses later crossings once one crossing matches a point already collected. Converting a curve to a polyline can bend pieces that should stay straight. Merging three overlapping arcs with ArcOutRepeat can loop without end. I want these fixed and covered, along with the vertex-ray cases for IsPointInsidePolyline, because drawings built on these helpers come out wrong or hang.

The current test for the point-in-polygon rule states that a point on a vertex is inside "regardless of onBoundary". That matches what the code does, since its vertex check ignores the flag, but it is wrong. A vertex is part of the boundary just as an edge is, and the edge rows already split on the flag: counted when onBoundary is true, not counted when it is false. I am changing the code so the vertex case follows the same rule. The single vertex row becomes two rows, one with the flag set that expects true and one without that expects false, matching the edge pair beside them.

For IsPointInsidePolyline I want the ray-through-vertex cases covered for the full polyline rule, not only the polygon helper. There are three cases. In the diamond "5,0 10,5 5,10 0,5" with the point at 2,5, the ray passes through the vertex at 10,5 and the boundary crosses there. The second case is the same diamond with a bulge of 0.2 on the segment that leaves that vertex, so an arc starts at the crossing. The third is a notched square "0,0 10,0 10,10 5,5 0,10", where the boundary only touches at a vertex. All three should report the point as inside. The arc variant matters because vertex handling that only looks at straight segments could count that crossing wrongly.

CurveToPolyLine builds each piece's arc from where two normals meet, found with an ExtendBoth intersection. For a straight stretch the normals are parallel, nothing is found, and the code carries on as if an arc existed. The fix is to stop and leave the bulge at 0 when the intersection set is empty. The test feeds an open polyline whose first segment is a semicircle and whose second is a straight run to -20,10. It checks that the end point is preserved and that the last piece has bulge 0. It also checks that a plain Line converted with two pieces gets bulge 0 at index 0.

In CurvesplitOperation, once any point of a crossing curve fell within 0.01 of a collected point, the flag stopped the loop for that curve's remaining points, and the matching point itself was still added. That is backwards on both counts. I want each point tested on its own: skip it if it is near a collected point, otherwise add it. A line through 3 plus an open polyline crossing at 3 and again at 7 should still split the 10-long line into pieces of 3, 4 and 3. Under the old logic the 7 crossing is probably lost.

ArcOutRepeat appends merged arcs to the list during a pass. The inner loop walks to the list's end, so it keeps meeting the arcs it just appended and can merge them again, appending copies without end. I bound each inner walk to the node that was last when the walk began. Arcs merged in this pass then wait for a later pass. The test uses three arcs on one circle, 30–210, 330–30 and 330–90. The returned deletions must be a subset of the inputs, and exactly one arc must remain in the drawing outside the deletions, running from 330 to 210. Just finishing proves the loop ends.

The curve-length helper now disposes each exploded curve, and the menu reload deletes items directly instead of reaching one level too deep. That second fix gets its own test in the menu tests, checking the refilled labels. Neither needs anything in this file.